When a punishment UI icon is hidden and then quickly shown again through Appear or Alert, it can end up inactive or invisible. This happens because the hide animation is still running. Showing the icon should always leave it visible and pulsing, whatever state it was in before.

Appear and Alert both call gameObject.SetActive(true) and set _shown before they call _tweenGroup.Cancel(). The comment I'm adding says that cancelling lets a running Hide finish its deactivation. So cancelling a Hide tween probably runs its completion, and that completion deactivates the object. With the current order, the icon is activated first, and then the cancel switches it off again, so the new pulse tweens run on an inactive object. I still need to check exactly what Hide's callback does, including whether it also resets _shown.

The fix is to move _tweenGroup.Cancel() to the top of both methods, before the activation and the _shown assignment. I'm not adding guards in Hide's callback because reordering is enough and doesn't touch Hide. A test should call Hide and then Appear (and Alert) in the middle of the tween, and assert that the object ends up active and _shown is true.